The achievement panel opens on the quest tab, but the daily quest list under ContentDaily stays empty. No row shows a quest's description or its two rewards. Each daily quest type should get its own row, filled from that quest's config, with reward icons, amounts and description in place. It should be ready as soon as the panel is set up.

Right now the panel's setup only selects the quest image with SetImgButton and leaves the daily scroll empty. Nothing instantiates the ItemDaily template. I want one row per TypeDailyQuest value, named after its type. Each row's ItemDailyQuest loads its DailyQuestConfig from "DailyQuest/" plus the type name. Its first CftypeItem entry gives the two reward types and values. SetImgquest sets the icons, and the texts take Value1, Value2 and Description. The unused ObscuredTypes using can go.

The catch is timing. If I clone an active template, the row's Awake and OnEnable run inside Instantiate, before DailyData, icons and texts exist. PanelDailyControl gets away with setting fields after Instantiate because its tiles only read them in Start. Here I can't rely on that. So I deactivate the template while cloning, fill each row, then activate it, and finally restore the template's original active state rather than forcing it on or off. The code indexes CftypeItem[0], so every quest config probably needs at least one entry, and every enum value needs a matching resource. A test should check that ContentDaily has one row per enum value, named by type, with texts that match the config, and that the template's active state is unchanged.